The search box handlers are hard to read. The empty-input check is a throwaway boolean flag that is then negated, as in "flag = text.Length == 0; if (!flag)". The check should read directly as "only act when there is text", with identical behaviour for the button click and the Return key.

Both the search button handler and the key handler on tbSearch trim the text. Each then stores "text.Length == 0" in a local (flag or flag2) and branches on its negation. The effect is correct: empty or whitespace-only input is ignored, and anything else proceeds to move focus and run the search. Still, the double negative makes the reader flip the condition twice. I plan to inline it as "text.Length != 0". That is the exact logical inverse of the stored flag, so no boundary moves. I prefer this to a helper such as string.IsNullOrWhiteSpace because the Trim already covers whitespace, and keeping Length avoids any subtle change in semantics.

The view model that receives the keyword uses the same pattern. It does this for "keyword.Length <= 0" and for the null checks on SearchDataRsp in increaseLiveData and increasePresenterData. I will rewrite those the same way, as "> 0" and "!= null". A test should pin down three cases: spaces-only input triggers no search, non-empty input does, and Return and the button behave the same.